The game only really works on Windows. Every data file it reads or writes under Content/Data is addressed with Windows backslash paths: settings, controls, score tables, stage lists, animation data and stage manifests. On other systems these loads fail or land in oddly named files, so settings and scores are lost. Many source files also import XNA namespaces (GamerServices, Net, Storage) that probably do not exist in the framework we are moving to, which blocks the build. The game should build without those imports and find its data files on any platform.

Every file access in this class builds its path by plain string concatenation starting from "Content\\Data\\" (or "Content\\stages.txt"). That covers WriteAnimations writing anilength.txt and the .zmx animation file, the stage list writer, ReadManifest, the score files checked with File.Exists and then read and written per zone or per map folder, SaveSettings and its reader for settings.awx, SaveControls and its reader for controls.awx including the File.Delete when the stored array length doesn't match Input.controllerSpots.Length, and the animation .zmx reader. The file also imports Microsoft.Xna.Framework.GamerServices, .Net and .Storage.

On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so "Content\\Data\\settings.awx" names a single file in the working directory, not a file two folders down. Reads then fail. Several of them sit inside try blocks, so the failure is probably silent and defaults win. Worse, the File.Exists checks before WriteScores(0) come back false, so the code creates a fresh empty score file with a backslash-laden name instead of finding the real one. The three XNA namespaces probably have no counterpart in the target framework. This file doesn't appear to use anything from them, but the compiler will confirm that once they're gone.

I'll switch the literals to forward slashes rather than rework them through Path.Combine or Path.DirectorySeparatorChar. .NET's file APIs accept "/" on Windows too, so one spelling serves every platform. The concatenations stay exactly as they are, so each edit is a one-token change that's easy to review. The joins between theMap.folder and the file name already use "//". A doubled forward slash is tolerated on both Windows and Unix-like systems, so I'll leave those alone rather than widen the change. Path.Combine would be tidier, but it would mean restructuring sixteen expressions for no behavioural gain right now.

Case sensitivity is the edge that forward slashes don't solve. On a case-sensitive file system, "Content/Data" and the names coming from theMap.folder, Zones[i].name and animationPath must match the on-disk casing exactly. That's data, not code, but it needs a look when testing. Score files that a non-Windows run may already have created under backslash names will simply be orphaned, and new ones will be created in the right place. The controls file delete-on-mismatch path uses the same literal, so it has to change in step with the reader and writer, or it would delete nothing.

The same literals appear elsewhere. The map code opens prefabs.awx and the per-stage .zmx files. ReadStageFolders and ReadStageFiles build DirectoryInfo objects from "Content\\Data\\". Those must change together with this file, or stage discovery will still break. The unused XNA imports also need removing across the other source files, plus stale imports like Xact, Velmedex_Content and ScrollingText where present. Microsoft.DirectX.DirectInput is still imported here and is Windows-specific. Whether it survives the port still needs a look, but that's beyond this step. Other fixes the port needs, such as the GetNewObject signature and an unused static field, are separate edits.

A test should pin down round-trips on a non-Windows system. Saving settings and controls and then loading them should return the same values, and the files should sit inside Content/Data rather than at the working-directory root. With no score file present, the missing-file check should create it under the map folder, and the following read should open that same file. ReadManifest and the stage folder and file scans should find existing data. The same tests on Windows should behave as before.